Reading Refunds through the Square connector returns a POST search whose rows are not picked out the way Customers rows are, so refund records come back wrong or missing. Refunds should be parsed from the response as individual rows, like Customers, so that queries on refunds return proper results.

Today, after setting url, postdata and requesttype to POST, the request builder sets repeatElementXpath from the table's XPathSingle setting only when the table is Customers and that setting is not empty. Refunds also goes through a POST search, but it never gets that repeat element, so the parser probably does not know which element holds each refund row. The simplest fix, matching what the code already does, is to widen that Customers check so Refunds is included too. It keeps the same guard that XPathSingle must not be empty. I prefer this over a special case elsewhere because the response shape behaves the same way.

Other files in this same change give Payouts the same main-location handling that Payments gets. That part is separate from this request fix. A test should check that a Refunds query sets repeatElementXpath and yields one row per refund. It should also check that Customers still does, and that a table with an empty XPathSingle does not get the setting.